When a CRect belongs to a group rect, its stored `rect` becomes the group-offset value, so its own local coordinates are lost. Callers need both the local, group-relative position and the combined position with the group's offset applied. That way, changing or moving the group never corrupts the element's base values.

Today, when `m_pGroupRect` is non-null, the coordinate setter folds the group's x, y, width and height straight into `this.rect`. Only the combined rectangle survives. Reading `rect` back, or reapplying the group after the group moves, would add the offset again. In the other branch (around the `_fHeightPercent`/`_fWidthPercent` scaling), only `_rect` exists and there is no group-adjusted counterpart. The setter also adds the group's width and height to the element's own, not just its position; I'll keep that arithmetic as it is.

My fix is to keep `rect` always local, holding x, y, width and height unchanged, and to store the group-summed version in a separate `_rectAddedGroup`. I compute `_rectAddedGroup` in both places where the group is consulted, so it stays in sync. Every place that draws or hit-tests with the old combined `rect` probably needs to switch to `_rectAddedGroup`, and I still need to check those callers. A test should confirm that `rect` equals the input with a group set, and that `_rectAddedGroup` equals input plus the group rect.